A malformed row in the control-sequence table returned from SAP, such as a blank line or one with no pipe delimiter, aborts the whole import, so every row after it is lost. Such rows should be passed over so the remaining rows still get processed.

Each row of SAPRFC_TABLERETURNCONTROLESEQUENCE is one pipe-delimited string that I split into RFCCAMPO. The existence check then reads the division at index 1 and the product at index 0. That check probably sits before the per-row try, so a row with fewer than 2 fields throws IndexOutOfRange there. The exception escapes the foreach and the rest of the table is never processed. A row with 2 or 3 fields gets past the check and fails later, when index 2 or 3 is read. That later failure is caught by the per-row try and logged, so it does no wider harm.

The smallest fix is to skip any row whose RFCCAMPO.Length is below 2, before the existence check runs. I could demand all 4 fields up front, but then short rows would be dropped with no log. The per-row try already records those, so I keep it handling them and only stop the crash that kills the loop. The comment above the loop must say which rows are now skipped and which are logged. A test should feed a table with an empty row and a single-field row between valid rows, and check that all valid rows are still imported. It should also check that a 3-field row is logged and not skipped.